Two dialogs in the scene that the tests build behave differently from the real game.

In the skins shop, tapping select on a skin the player does not own should only show the "Open this skin first" notice and leave the current skin alone. Tapping it on an owned skin should apply that skin and close the shop.

At startup, the older logo panel with "Tallerel Games" should appear inside the new logo. Its logo text should finish growing, then the panel should collapse, and only after that should the logo go away and the more-games button slide in.

Both flows need tests.

In the scene builder, `ShopPanelSelectControl` is a plain rect, and the only thing wired to `ShopPanel.SelectCurrentSkin` is the `ShopPanelSelectButton` dialog button inside it. The select button is only meant to be visible for an owned skin. For a locked skin the player taps the control, but nothing there calls `SelectCurrentSkin`, so the "open this skin first" notice can never appear. I will make the control itself the button that calls `SelectCurrentSkin`. The select button becomes a plain image with its "SText Select" label inside the control. That way hiding the inner button does not swallow the tap. Wiring both would risk a double call on owned skins.

On the logo side, `LogoPanel` is a separate screen on the canvas and `NewLogoPanel` has a `_logoDelay` of 2.4. So the old panel lives apart from the new logo and is not hidden along with it. I will parent `LogoPanel` under `NewLogoPanel`, probably active from the start, and raise `_logoDelay` to 3.5. The collapse then starts 0.3 s + delay after enable and lasts 0.3 s, ending by 4.1 s. The startup manager's `_logoTime` has to be set just past that, at 4.2, so the logo is not switched off mid-collapse.

For the shop test, I mark `Skin_1` as owned and step to a locked skin. Tapping the control should show the notice and leave `CurrentSkin` at 0. Stepping back to skin 1 and tapping should set `CurrentSkin` to 1 and close `ShopPanel`.

For startup, the test checks that "[LogoPanel] Tallerel Games" shows and the `Logo2KImage` anchored position is (-108, 0). After 1.9 s the `NewLogoText` scale should be one. After 0.25 s more the logo is still active with y-scale 0. After a further 0.2 s the logo is gone and the more-games button is up.